Validation of the GoodsTNVEDCode property rejects perfectly valid commodity codes. Only 4-digit codes pass, while legitimate 6-, 8- and 10-digit codes are reported as invalid. Codes of exactly 4, 6, 8 or 10 digits should be accepted, and anything else rejected.

The pattern on GoodsTNVEDCode is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. RegularExpressionAttribute treats a value as valid only when the first match starts at index 0 and covers the whole string. With no anchors, the regex engine takes the first alternative that succeeds. For "123456" it matches "1234" and stops, the lengths differ, and validation fails. The same flaw sits in the sibling customs-office-code patterns (2, 5 or 8 digits) and the CommodityCode patterns. A comment near one of them already notes that "123456" fails.

Reordering the alternatives longest-first would work, but it is fragile. I would rather wrap the group in `^(?:…)$` so the anchors force backtracking into the alternative that fits the whole value, and apply the same fix to every sibling pattern. Tests should show that 4-, 6-, 8- and 10-digit codes pass, and that 5-digit, 11-digit and non-digit values fail.